A quotation's customer currently uses its own customer type, separate from the customer type that sales and sales payments already use. This means the same information is modelled twice. Quotations should share the one common customer type, so that customer data looks the same everywhere and is handled in one place.

Right now QuotationPurchaseOrder has a customer property typed as QuotationCustomer, which is a separate class in the QuotationSale namespace. It holds FirstName, LastName, Phone, Mobile, Mail, Address and Address1. Retail.Object already has a serializable Customer class that covers sales and sales payments. So quotations carry a parallel copy of the same shape, and any code that prints or maps a customer has to deal with two types. I'll change the property to Retail.Object.Customer, add the using, and delete QuotationCustomer outright instead of keeping it as an alias or a subclass. That avoids two names for one thing. The property stays nullable for a quotation with no customer.

This only compiles cleanly if Customer has every member the old class had. I still need to check that, especially Address1, because the printing test sets it. Every place that constructs a QuotationCustomer has to switch over, including that printing test. The Customer doc comment should also mention quotations. A test should build a quotation with a Customer and check that its fields reach the printed report unchanged.